When `GetID` is called from a thread that needs to marshal through `Invoke`, the caller's `particleIndex` and `particleBorn` never receive the values the implementation produces. They stay as passed in. The cross-thread path should return the same out values as the direct path, so results don't depend on the calling thread.

Right now `GetID` checks `InvokeRequired` and, if so, calls `Invoke` with a fresh `object[]` holding `index`, `particleIndex` and `particleBorn`. `GetID_ImplIParticleChannelIDR` writes through its ref parameters, but on this path those writes only land in the boxed slots of that throwaway array. Nothing reads them back, so the caller's variables are unchanged. The direct path passes the variables by ref and works correctly.

The fix is to keep the argument array in a local, pass it to `Invoke`, and then unbox `args[1]` into `particleIndex` and `args[2]` into `particleBorn` before returning. Wrappers in other files get the same copy-back treatment. A test should call `GetID` from a thread where `InvokeRequired` is true, seed both ref variables with sentinel values, and assert that they end up equal to what the direct call produces.